If a message viewer is closed while it is still logging, the log file ends up missing the lines it should hold. Lines the viewer has taken in but not yet written out are lost, so a log recorded right up to the moment the window closes is incomplete. Closing the viewer should leave a complete, readable log of every frame it showed. This matters because the log is the record people keep of what the viewer saw. A test should cover closing the window in the middle of logging.

The viewer writes its log through `_swLog`. Its `Dispose` disposes `components` when `disposing` is true, then calls `base.Dispose`, and it never touches `_swLog`. A writer that is still open when the window goes away is never closed. Anything buffered inside it probably never reaches the file, and the file may stay held open. The fix is to close `_swLog` inside the `disposing` branch whenever it is not null. I could make the writer flush after every line, or hook the form's closing event instead. Closing it in `Dispose` covers every path by which the window goes away, including the MDI parent shutting down, and it keeps normal logging buffered. The null check handles the usual case where the viewer was never asked to log.

For the test, the existing `MessageViewerNamesNodeFramesAndReopensItsOwnLog` already does the setup I need. It opens node 5's viewer through `OpenWindow`, starts it, logs to a temp file and waits until node 5's frames show. I'll move that setup into a static helper that returns the viewer and have the existing test call it, so that test's behaviour stays as it is.

The new test calls the helper with its own temp file and closes the returned viewer right away. It reads the file before closing main, so the viewer's own close is what must have written the data, not the application shutting down. It then deletes the file. It asserts exactly one line and that the line contains "00900005h,PAR_RPL,". The file holds the same frame the first test sees on screen as "00900005h|PAR_RPL|", written with comma separators.